The Facebook login button declares login, logout and fetched-name events, but tapping it does nothing. A tap should log in when logged out and log out when logged in. After a login the account's name should become the active player's name, and a logout should restore the previous name. Other menus rely on these events to refresh.

Right now FacebookLoginButton only declares three events: OnFacebookLoginSuccess, OnFacebookLogoutSuccess and OnFacebookFetchNameSuccess. Nothing raises them, and the component does not react to input. It is an NGUI button, so I'll give it an OnClick that branches on FB.IsLoggedIn. When logged in, it calls FB.Logout, asks the persistent manager's Players to revert the active player name, and raises the logout event. When logged out, it calls FB.Login with "public_profile" and a completion callback. The login callback does nothing on an error. On success it raises the login event and then requests "/me?fields=name". The name callback also returns early on error. Otherwise it parses result.Text with System.Text.Json's JsonNode, sets the active player name from the "name" field, and raises the fetch event.

Raising the login event before the name arrives means listeners can update right away. The name fetch still fails on its own terms. SetActivePlayerName and RevertActivePlayerName probably need a look in the player store to confirm they exist and work as described. Tests should pin down the rest: a failed login raises nothing, a logout restores the old name, and a successful fetch sets the name and raises its event once.